The WeaponForm designer setup is split into helpers named InitializeComponentPart2 to Part5, and the names say nothing about what each one configures. Anyone hunting for where a control is set up has to open every part. Give each helper a name that describes its content, and make the comments match.

Right now InitializeComponent creates every control and lays out the status strip, tab control and WeaponConfig page. It ends by setting KeyPreview and then calling InitializeComponentPart2 through Part5 in order. Its summary just says "parts 2 to 5", so a reader has no idea which part owns the penetration rows, the accuracy page or the menus. I am naming the helpers after what they hold: InitializeResultControls, InitializePenetrationControls, InitializeAccuracyControls and InitializeMenusAndForm. I keep the same four methods in the same order, so initialization order does not change. That matters because the later parts probably depend on controls the earlier ones configure.

Every definition has to be renamed to match every call site, and the build will catch any mismatch. The summaries on Part3 and Part4 also claim that only some exception rows mark the sheet changed. That claim conflicts with the Part5 note, which says every value box reports through Data_Sheet_Changed. I am rewriting those summaries to say every value box flags edits, and I still need to check that the event wiring actually does this. A test, or at least a manual check, should confirm that the form opens with every page populated and that editing any value box marks the sheet changed.